The ArchiCAD synchronization dialog decides who may use it by comparing the user's equipment rights against a threshold that does not match how rights are ordered. Users whose only access to equipment is read-level should be let through, and anyone with less should be turned away. The rule should be the same one the Revit plug-in's occurrence commands and the other ArchiCAD dialogs use.

Today the dialog first makes sure the user is logged in, then throws a GaltenixException when currentUser.Value.EquipmentRights compares greater than OpenClosedRightsLevels.AccessDenied. Its own comment admits that only levels at or below AccessDenied get through. That is backwards: a user whose rights are exactly "access denied" passes, and it is unclear how any level above it relates to read access. In the permission scale, lower values grant more access, so the correct threshold is Read. Anything greater than Domain.PermissionLevel.Read should throw, and Read or better should pass. That is the check the Revit occurrence commands make. The two other ArchiCAD dialogs that still compare against EquipmentRights.empty need the same threshold, so all entry points agree. I keep the strict greater-than and the login-first ordering as they are. I also rewrite the comment to state the real direction of the scale.

While I'm in here, serviceEquipmentList is declared as ICanGetEquipmentList and assigned the EquipmentListService instance. I probably need to drop that explicit interface type and keep the concrete service, so it still fits wherever the room service takes its list lookup. The call site that consumes it still needs a look. A test should check that a user at exactly Read passes, that one step above Read gets the permission exception, and that a higher-access level passes.